Several attribute-lookup switch statements in the data contract classes wrap their case labels in needless parentheses, for example `case (AttributeEnum.IMWSDataContractAttribute):`. Neighbouring labels in the same switch are written without them. The style should be the same everywhere so the code reads cleanly and analyzer noise goes away. Behaviour must not change.

Each of these switches maps an AttributeEnum value to an attribute instance. The IMWSDataContractAttribute case returns a new IMWSDataContract, and the SerializableAttribute case returns a new System.SerializableAttribute. In four of these methods the first label is parenthesized and the one after it is not. The parentheses around a constant pattern do nothing, so removing them cannot change which branch runs or what is returned. The fix is purely cosmetic: drop the parentheses so every label uses the bare `case AttributeEnum.X:` form.

The same cleanup is probably needed elsewhere in the namespace. That includes the XmlManagedMsg.AttributeEnum cases keyed by fieldId, and the redundant `(PrimitiveType)` casts in the Fdef constructors, where the value is already a PrimitiveType. I would do those together rather than leave the style mixed. I'm choosing not to restructure the switches, for example into a lookup table, because that would risk behaviour changes in code other classes depend on. No new test is needed. Any existing tests that resolve each attribute name should still pass unchanged, and a clean build would confirm it.